The moving-platform class carries naming and style leftovers that make it harder to read than it needs to be. The two fields recording where the platform was before and after a frame are PascalCase like properties, and their names don't say they bracket the physics step. There is a redundant float cast on a mass argument. The splitter contact lists are declared on one line and assigned on the next. This is part of a wider cleanup across the game's entity classes. The platform should read clearly and behave exactly as it does today, including how it carries splitters standing on it.

The platform records Position2D at the start of its update into PositionStart and again near the end into PositionFin. The difference between them is how far it moved this frame, which is zero while frozen or idle, and that difference is used to carry splitters standing on it. Both are private fields, but their PascalCase names make them read like public properties. "Start" and "Fin" don't say what they bracket, so I'm renaming them to positionBeforeStep and positionAfterStep, which matches the comment already explaining that the difference carries splitters. I'm also initialising them with Vector2.Zero rather than new Vector2(0, 0). The value is the same and the intent is clearer.

In the constructor, CreateRectangleBody receives (float)mass. I'm dropping the cast on the assumption that mass is already a float, which I still need to confirm against its declaration. If it turns out to be a double or decimal, the call won't compile without the cast or a change to the field type, so this is the one spot that needs checking rather than assuming. The two scoped blocks that build contactListSplit for Splitter1 and Splitter2 each declare the list and then assign it on a separate line. I'm collapsing each into a single declaration with an initialiser. I'm keeping the separate braces so the two same-named locals stay in their own scopes. I considered merging the two blocks into a loop over the splitters, but that changes structure, not just style, and belongs in a separate change.

The same cleanup runs through sibling classes. In those, countdown comparisons move to TimeSpan.Zero, scratch variables get descriptive names, and hardcoded 4.0 sizes use the named Width and Height. The platform file has none of those patterns in the parts I'm changing, so its edits stay limited to the renames and the simplifications.

Nothing observable should change. A test worth having, or at least a manual check, is a splitter riding a moving platform. It should be displaced by the same per-frame delta as before, and not moved at all while either splitter is burning, because the platform freezes then and the delta is zero.